The helper that extracts the final octet of an IP address is called GetTwsPort, even though it returns no port, only the last number of the address. This misleads anyone building voucher commands. It should carry a name that says what it returns, with no change in behaviour.

Utils.GetTwsPort splits the address string on dots, takes the fourth element, and parses it as an integer. If parsing fails it throws an exception with no message, which callers wrap with their own text. Three call sites in this file already store its result in a variable named ipLastRange before choosing a tableCode, so the method name is the thing out of step. The cause is only the name. The logic is fine, so I rename the method to GetIpLastRange, rename its local from port to ipLastRange, and point the three callers here at the new name.

Behaviour has to stay the same. That includes parse failures and the empty-message exception, because callers depend on wrapping it. Any other caller of the old name probably needs the same rename before the project compiles, so that still needs a look. While I'm nearby I'll fix the "datail" comment typo and return result directly instead of through Task.FromResult. A test should check that an address like 10.0.0.37 yields 37.